The solution no longer builds. Several call sites use names that no longer resolve. The form's startup and data-download code reads the serial error flag by a bare name. The button-table grid code and the serial upload/download code reach cells through `.Table` and `.Value` members. The cocktail calibration grid passes an untyped cell value as an ingredient index, which strict typing rejects.

I want everything compiling again with behaviour unchanged. A failed serial read must still abort the download, and button-table reads and writes must still hit the correct rolled or unrolled layout.

On load, the form checks for factory.ini and either drops the button-table tab or creates its folder. It also writes the Minibar manual PDF only when it is missing, and a failed write is swallowed. Later, the download sequence clears the serial error flag and sets Online. It then pulls the unit name, serial number, the BasePourTimesOnPS1 setting and POS. Next come 16 liquids, cocktails up to MAX_COCKTAILS, and four button tables: POS1 and POS2, each plain and forced. After every call it tests the flag and throws if it is set. That throw skips the remaining downloads, so those values keep the defaults that Initialize set.

The download code uses a bare SerError, and that name no longer resolves. The flag now lives under SerialError, probably a module or class with a shared field that the DOWNLOAD_ functions set. I will qualify every read and the reset as SerialError.SerError rather than add a local alias. An alias would hide where the flag really lives. A second copy of the flag would be worse: the download functions would set one and the form would read the other, and the abort path would silently stop working. The check stays `= True` after each call, including inside the liquid and cocktail loops, so a failure partway through a loop still stops everything after it.

In the same file I will write the file calls as File.Exists and File.WriteAllBytes instead of IO.File, for consistency. This relies on System.IO being imported, either at the top of the file or project-wide, and I still need to check that. If nothing imports it, the two factory.ini and manual checks break the build in a new way. The existence test and write-only-if-missing logic stay as they are.

The button-table errors live outside this file but belong to the same fix. The grid code calls ButtonTable.Table(...) and the serial code calls BT.Value(...). The class's default property is Item(R, S, rolled), and it already works as the indexer. I will make rolled optional with a default of False on both Item and ForcedPS, and call the object directly as BT(c, r, rolled). That avoids adding a second, redundant accessor. Keeping one member also leaves a single place that decides between _Item_Rolled and the unrolled array. The serial code passes (c, r) with c from 1 to 8 and r from 1 to 16, while the grid passes column+1 and row+1. Both already match the 1-based R and S that the property subtracts from, so no index changes.

In the cocktail calibration grid, the ingredient index comes from a cell's Value, which is an Object. Wrapping it in CInt is enough to satisfy strict typing. A non-numeric cell would now fail at the conversion instead of later, which seems fine, because that column holds the ingredient number.

A test should pin down three things. First, a forced serial failure on any step, such as the first liquid or the POS2 forced table, aborts the rest and leaves later fields at their Initialize defaults. Second, writing through the default indexer with rolled True and False lands in separate layouts, and omitting rolled reads the unrolled one. Third, an upload-then-download round trip of a button table keeps the cell order.